ResolveCode in the TreeNode-related code is hard to read. Its parameter is named `a`, it copies that into a throwaway `num`, and it returns through a `result` variable that never changes from -1. Make it readable so the code-to-value mapping is obvious. Keep every input's output exactly the same.

Right now ResolveCode takes `a`, copies it into `num`, and sets `result` to -1. It then branches. At or below 112, anything other than 85 goes through a switch on `num - 94` whose cases return fixed values, and a fall-through returns `result`. Code 85 is handled separately. Above 112, only 116 and 120 map, to -12 and -11, and everything else returns `result`. Since `result` is never reassigned, every fall-through is really a literal -1. I'll rename the parameter to `code`, drop `num` and `result`, and return -1 directly. The offset switch and the separate 85 check stay, since the existing comments explain them. Turning the switch into a lookup table would be more churn than a cleanup needs.

Behaviour must be identical, so a test should pin down the edges. These are 94 giving -1, 100 giving -62, 112 giving -24, 85, 116, and 120, plus unmapped values below 94, between the cases, and above 112. Any callers that use a named argument `a` probably need a look after the rename.